Moving serials into a target carton leaves the data inconsistent in three ways. The integration step does not always include the order the request was made for. It also receives every serial listed in the request, even ones that were never moved, for example on a rerun or when the item does not match. And an origin line whose remaining serials are all inactive or not received keeps its old received quantity instead of dropping to zero. The move should report exactly the serials it moved, always cover the requested order, and zero out any origin line with no active, received serials left.

Right now the move runs in stages. It first collects `affectedRcvOrderId`, the orders that own the moved serials or the target carton. Then, for each entry in `TargetContainerDetails`, it runs an UPDATE on `a_receiving_serial`. That UPDATE re-points serials to the target detail only when they are active, received and still on one of the listed origin lines. After that it zeros out emptied origin lines. Last, it builds the integration payload from `requestBody.NewEpcDetails.Select(x => x.ItemSerialId)`. The comments already note that a rerun matches nothing. Even so, the payload still names every requested serial as a TransferIn, so a serial that did not move gets reported as if it had.

I want the payload to reflect what the UPDATE actually touched. Dapper's ExecuteAsync only returns a row count, so the simplest dependable route is a SELECT of `ItemSerialId` run just before each UPDATE. It uses the same WHERE clause: `ItemSerialId IN @SerialId AND ReceivingDetailId IN @OriginDetailId AND IsActive AND IsReceived`. It also uses the same parameters: the serials whose `Remark` parses to the detail's `ItemMasterId`, and the origin lines from `Remark2`. I add each result to a `movedSerialId` list declared before the loop, and pass that list as `SerialId` to the integration query. I could have switched to `UPDATE ... RETURNING` or compared rows before and after, but I don't want to depend on dialect support or add a second pass. I do need to confirm that the UPDATE's parameter object builds `SerialId` and `OriginDetailId` exactly this way. I also need to confirm that the SELECT runs inside the same transaction as the UPDATE, if one is in use, so the two see the same rows.

For affected orders, the requested order itself can drop out of the pre-move query. If its carton and serials no longer link back to it, the integration step never sees it. I append `Convert.ToInt64(requestBody.OrderId)` to the sequence. The collection is used only as an IN list, and the existing comment already accepts duplicate ids, so adding one that may already be there is harmless. I update that comment to say the requested order is always included.

The origin-line zeroing has a separate flaw. It LEFT JOINs serials on `ReceivingDetailId` alone and treats `ReceivingSerialId IS NULL` as "empty". So a line that still holds inactive or unreceived serial rows never matches, and its `ReceivedQty` stays stale. Putting `rserial.IsActive AND rserial.IsReceived` into the ON clause, not the WHERE, keeps the outer join intact. Lines whose only serials are inactive or unreceived then come through with NULLs and get zeroed. This also matches the way the move itself only counts active, received serials. The comment above the query has to be rewritten, because it currently says those lines are not picked up.

Edge cases to keep in mind. When no serial matches a detail, the SELECT returns nothing and nothing is added to the list. An empty list in Dapper's IN expansion should match no rows, though I should check how the integration query handles that. `long.Parse` on `Remark` is used just as the UPDATE probably uses it, so I add no new failure mode. A serial could in theory be collected twice if two target details share an item master. But once the first UPDATE moves it, it sits on the target line, so it would only match again if that target line is also in the origin list. That case is worth a look.

Tests should pin down four things. A first run reports only the serials that truly moved. A rerun of the same request reports none. The requested order appears among the affected orders even when none of its serials are involved. An origin line left with only inactive or unreceived serials ends with `ReceivedQty` of 0, while a line that still has an active, received serial keeps its quantity.